Two documentation-building problems. Paragraphs built from one or more strings come out as empty spans, because the text passed in never makes it into the output. Shared links, which carry no display text, throw a NullReferenceException when rendered, which breaks the whole documentation render. Paragraphs should show their text, and shared links should render as empty anchors.

Today GH_Paragraph.Create(string[]) builds a fresh GH_ContentCollection and assigns it to m_content, but it never puts the incoming strings into it. The single-string overload forwards to this one, so every paragraph renders as an empty span, and the doc comment even says so. The fix is to wrap each string with GH_Text.Create and add it to collection.Content. I'll guard against a null array so Create(null) still gives an empty paragraph rather than throwing. I'm not filtering null entries inside the array. Whether GH_Text.Create copes with a null string still needs checking.

GH_Link.ToString always calls m_text.ToString(). CreateSharedLink leaves the text null, so rendering a shared link throws. I'd rather skip the inner text when m_text is null than invent placeholder text. That way the output is just the anchor with its href and title. Both doc comments need rewriting to match the new behaviour. Tests should cover three things: a paragraph made from several strings contains each one in order inside the span; a null array yields an empty span; and a shared link's ToString returns the anchor markup with nothing between the tags.